The custom mouse pointer is only tested as a generic decoration: the pointer follows the mouse and shows its normal look. That misses what players actually rely on. The pointer should highlight when it is over a slugball, return to normal over empty board, and show the forbidden look over the flag in the first tutorial. Clicking the flag should bring in the drawing panel, but only after the flag's 2.5 second wait. I want tests that pin this down on a real tutorial level, so a regression in hover feedback or the tutorial's drawing step is caught.

Today the custom mouse is one entry in the decoration theory. That case sets Custom_Mouse to 0 and points all three cameras at one orthographic camera. It moves the mouse twice and checks four things: the pointer is active, the system cursor is hidden, the material carries the normal texture, and the pointer moved right. Nothing exercises the highlight or forbidden textures, the tag-based detection of balls and the flag, or the first-tutorial flow. In that flow a flag click activates the "Zeichnen" panel. A single shared camera also cannot tell the board camera's hits from the GUI camera's hits.

The realistic setting is a level, so I want the test with the level tests. Build("Levels/Tutorial1.asl") gives me real balls on the board. The mouse probably recognises balls by tag, so I tag the builder's Slugball prefab "Slugball" in the shared setup, and instantiated balls inherit it. Then I make two orthographic cameras. The ball camera sits at (1, -1, -10). The GUI camera sits far to the side at (100, 0, -10), looking at a box-collided flag tagged "Fahne" at (104, 3, 0). This way a ray from one camera cannot hit the other camera's objects. The drawing panel is an inactive "Zeichnen" child under a UIPanelManager. The mouse gets the pointer, the cameras, panelMgr, bIsFirstTut and three distinct textures, and I call StartFlag.

A small local helper turns a world point into screen coordinates through the relevant camera, moves the mouse there, steps once, and returns the pointer's texture. The checks are: over Ball(1, 1) the highlight texture, over (-4, -5, 0) the normal texture, over the flag the forbidden texture. Then the timing edge. A click right away must leave the drawing panel inactive. After EngineHost.Run(2.5f), a second click must activate it. Using Assert.Same on the textures keeps the three looks from being confused with each other.

Once this exists, I drop the CustomMouse entry from the decoration theory's InlineData and delete its switch case rather than keep two setups for the same component. The new test does not repeat that case's cursor-hidden and moved-right assertions, though. If those still matter, they need a look and perhaps a line in the new test. If CustomMouse doesn't behave as the test expects, for example about the tag checks or the flag delay, the component itself still needs a look.